When a patent fee payment form (特許料納付書) or a utility model registration fee form (実用新案登録料納付書) puts 【納付年分】 right after the registration number, the linter wrongly reports it as missing (欠落) at the top level. Documents filled in correctly should pass cleanly.

In both fee-form definitions, the top-level BlItem for 【納付年分】 is built with only a name and a pattern. That makes it required. 【請求項の数】 already passes false and so is optional, and the comment above it explains why: right after 【特許番号】 it is read inside that nested section. In a well-formed document, 【納付年分】 is consumed inside the number's nested block the same way. The top-level required entry then never matches and a "欠落" comment appears. The fix is to pass false for 【納付年分】 in the patent-fee list, before 【特許料の表示】, and in the registration-fee list, before 【登録料の表示】. I also widen the comment so it names both items. Removing the top-level entry would also work, but it would stop validating the item's value when it shows up at top level. Keeping it as an optional entry matches how 【請求項の数】 is handled.

I should check that the registration-fee list has no stray required 【請求項の数】 of its own. It should hit the same problem in that list, since the new test expects no missing-item comment on either form. The test should check both forms in one document: that no comment contains 欠落, and that the patent number still only gets "OK 登録案件".